The health-insurance online-application code no longer matches the reworked data-model enums. The field types, field flags and salutation keys now carry descriptive names (for example a read-only display flag, label and table types, and salutation keys such as Herr_1 or Frau_2), but the label conversion, table builders and row generation still use the older identifiers, so the code does not build. It should use the current names while behaving as before: read-only labels, merged salutation, street and city lines, bold value columns, and complex fields skipped.

Right now the label conversion first marks the field with BT_Kennzeichen.NUR_Lesbar. For non-group fields it then switches on the field type and merges children into one text. Salutation plus name goes under BT_Korrespondenzadresse. Two-child merges go under BT_Korrespondenzadresse_PostanschriftFrei and BT_Postfach. The three-child case goes under BT_LebenEurTaeglicherQ7. Finally the field is retyped to BT_Text_als_Hinweis and gets the "_alsLabel" suffix. The table helpers use BT_Tabelle, BT_Tabellenzeile and Fettdruck, and the row generation skips BT_Komplex. The enums have been reworked with descriptive member names, so these references probably no longer resolve. Even if some still did, their names do not say what the cases do. A salutation-and-name merge filed under a correspondence-address type is hard to follow.

The fix is a straight rename to the new members. NUR_Lesbar becomes NurAnzeige and Fettdruck becomes AnzeigeFett. The merge cases become AnredeTitel, StrasseHausnummer, PlzOrt and LandPlzOrt. The label type becomes LabelLinks, the table types become Tabelle and TabelleZeile, and BT_Komplex becomes Container. I keep the control flow exactly as it is. That includes the child-count guards: the salutation case nulls KindInfos when the count is zero or less, and the other cases need exactly two or three children. I don't want to mix a rename with behaviour changes. The code does suggest alternatives, such as switching on something other than the type, or comparing salutations by numeric value. Both would change how stored data is read, and that is a separate question from getting the names right.

The salutation branch needs the most care. It compares the child's value with the enum member's ToString(), so the comparison text changes with the rename. It used to be "E1021", "E1022" and "E1024", and it becomes "Herr_1", "Frau_2" and "HerrUndFrau_4". Whatever fills that child has to store the new key names, or nothing matches and the "Herr " or "Frau " prefix is lost. That producer still needs a look, and so does any data that is already persisted with the old names. The comment above the check already says the child must hold the key name, so the contract stays the same and only the literal values move.

The same rename runs through the neighbouring builders in this namespace. The customer-data calls move to BT_ST_Sparte.Krankenversicherung_020. The bank account type becomes Praemienzahlungskonto_01 and the payment method becomes Lastschrift_1. The button rows use ButtonZeile and Toggle with AlsSchalter, and some using directives go away. Those files have to move at the same time, or the project still won't compile. It is probably worth searching the whole project for any remaining references to the old member names.

I leave the rest of the surrounding behaviour as it is. The read-only flag is still set before the group check, so group fields stay locked. The header row in ErzeugeTabelle is still added only when at least one column title has text. Row keys are still built from the index alone. The bold marker still applies only to the second column of two-column rows. Fields with the Container type and fields keyed "Hinweis" still produce no row and don't advance the index.

A test should convert a non-group field and check three things: it carries NurAnzeige, its type is LabelLinks, and its key ends in "_alsLabel". It should also check that an AnredeTitel field whose salutation child holds "Frau_2" and whose name child holds a name produces "Frau " followed by the name, and drops its children. Table building should give a Tabelle with LabelLinks headers, and a two-column row should mark only its second cell with AnzeigeFett. Row generation over a Container field should produce no row for it.